The sys.databases unused-flag rewrite no longer compiles against the current AST and identifier APIs. Identifier unquoting used to come from a shared static helper, and the Keyword enum used to have all-caps members. The helper is gone, and keyword kinds now use the AnsiSql AST's Keyword enum with Pascal-case members. The file should build again and keep its behaviour: matching sys.databases and its subscribed column whether or not names are delimited, and recognising BIT casts.

Right now the file unquotes identifiers through a static StripIdentifierDelimiters. It uses it to compare the schema against "sys", the object name against DatabasesObjectName, and the column against SubscribedColumn, all case-insensitively. The BIT fast path checks for a SqlTypeAliasKeyword whose Kind is Keyword.BIT. Sibling rules such as the category column, the row-guid and sparse replacers, and the sample and fetch rules are being moved in the same way. Unquoting goes through TSqlIdentifierName.Undelimit, and keyword kinds are written as fully qualified Pascal-case members. The qualification is needed because both Miberia.AnsiSql.AST.Keyword and Miberia.Transact.Sql.Ast.Keyword now exist, and a bare Keyword would probably be ambiguous. So I replace each StripIdentifierDelimiters call with TSqlIdentifierName.Undelimit and write Miberia.AnsiSql.AST.Keyword.Bit. I follow the pattern the other files use rather than adding a local alias or wrapper.

The comparisons stay the same: OrdinalIgnoreCase against the same constants, with the same null guard on the symbol. The part I am assuming is that Undelimit strips the same delimiters the old helper did, brackets and quotes. If it doesn't, [sys].[databases] or [subscribed] would stop matching. A test should pin delimited and undelimited spellings of the schema, object and column, and mixed case. It should also check that CAST(... AS BIT) still takes the keyword path and that non-BIT casts fall through to the type analyzer. Any leftover static using for the removed helper probably needs removing too.